Downloading a mobile document writes the file to disk before anyone checks whether the server answered OK. A failed download therefore leaves a bogus file in the target folder, usually holding an error body, and the same GET is sent twice. A folder that is missing or denied, or a missing name, should also reach the caller as that specific error rather than being silently swallowed.

In DownloadMobileDocument, the unique target name comes from MakeUnique. Then _restClient.DownloadData fetches the bytes and ZlpIOHelper.WriteAllBytes writes them straight to disk. Only after that does the code issue the same request again through Execute<MobileDocumentApiCall>, purely to read StatusCode. So a 404 or 500 still leaves a file named like the document behind. I plan to send one untyped Execute(request) instead, and write response.RawBytes only inside the OK branch. That removes the duplicate round trip, and the typed deserialization, which was never used for anything but the status. Returning true still signals that the remote copy may be deleted, so true must mean the file really exists. The Utils helper follows the same download-then-check pattern and needs the identical fix.

The blanket catch also swallows everything. According to the existing comment, this means the caller's typed catch blocks never see errors raised here. I'll add an exception filter so that ArgumentNullException, UnauthorizedAccessException, DirectoryNotFoundException and FileNotFoundException propagate, and everything else is still logged and mapped to false. A test should pin three things. An unknown document id returns false and adds no file to the folder. With the library folder pointing at a missing directory, DownloadAvailableMobileDocuments reports DirectoryNotFound. In that case the remote document stays on the server.